The tool that restarts the FlexiSpooler service can hang forever. If the service never reaches Stopped after a stop request, or never reaches Running after a start request, the program keeps polling with no end. It should give up after a bounded wait and fail with a clear error naming the status it expected and the status the service is actually in.

Right now StopSpooler calls fspService.Stop() and StartSpooler calls fspService.Start(). Each then loops while the status differs from the target. Every pass sleeps delayForStatusCheck (1000 ms), calls Refresh, and logs the status at debug level. Nothing ends the loop except reaching the target status. A service stuck in StopPending or StartPending, or one that crashes back to Stopped during a start, leaves the process spinning with only debug output.

I'll add a shared class-level limit, maxStatusChecks = 120, about two minutes at the current delay, and count iterations in each loop. Once the count passes the limit, the loop throws a TimeoutException whose message gives the target status and the current one. I'm counting iterations rather than tracking wall-clock time because it matches how the loop is already paced. ServiceController.WaitForStatus with a timeout is another option, but it would drop the per-check debug logging, so I'm not using it. If the service already has the target status, the loop body never runs and nothing changes. Main probably needs a look to see how an exception thrown here is handled or logged. A test should check that a service that never changes status leads to a TimeoutException after the limit, and that a normal transition still returns without error.